The program's resolvers ask for Danfe layouts by names such as ExtratoConsumo, MonoPagina, DanfeRetratoA4 or ExtratoConsumoNFCeEmitida. DanfeType has none of these names today, so those requests cannot be expressed. Each of these names should select the layout it prints on, so every document type gets printed.

Today DanfeType only has the layout-oriented members, ending with NFeVarejo56mm = 15. The resolvers speak a different vocabulary, one name per document type. I could add a second enum plus a translation step, but making each resolver name an enum member equal to an existing value is simpler. Then the factory I'm writing switches only on the layout values, and every alias resolves for free with no new arms. Several names share a layout: DanfeRetratoA4 and DanfeRetratoA4PaginaUnica both equal NFeDanfe, and the Emitida names fall on the CFe "Canc" layouts.

The catch is that duplicate enum values make ToString and Enum.GetName ambiguous. The factory's "Não há layout" message, or any logging, may print either name. Anything that parses or compares by name probably needs a look. The tests should pin down that each alias, fed a matching NFC-e, NF-e or CF-e XML, yields a PDF containing the issuer, the access key and the total. MonoPagina and the Emitida aliases deserve coverage too.